The customer statement's previous balance (SaldoAnterior) is computed wrongly. It should show what documents from months before the statement month still owe. Instead it nets the month's charges and credits in a way that depends on the panel type, so the opening balance on printed statements is misleading.

Right now e.SaldoAnterior is derived from listgrid. When tipoPan is 1 it takes the ImporteCargo of rows marked "A" and subtracts the ImporteAbono of rows marked "C". Otherwise it does the reverse. That mixes the month's own movements into the "before" figure, and the sign flips with the panel type. In effect it is not an opening balance at all.

The fix belongs where the report rows are built. For each company, branch, account and customer group, I sum ImporteCargo minus ImporteAbono over the lines dated before the first of the month. I stamp that amount on every line of the customer, because the print takes one value per customer. Then I zero the cargo and abono on those earlier lines so they don't count again as the month's movements. Here I can then read the value from total rather than recomputing it from listgrid. That also drops the tipoPan branch.

One thing I still need to check is whether total holds one row per customer or several. If it holds several stamped rows, summing SaldoAnterior would multiply the balance. A test should pin down a customer with documents both before and inside the month, and check that the opening balance equals the net of the earlier documents only. It should also check that the month's totals exclude them.